Several identifiers in the player controllers and the models manager are misspelled: the backward-movement coefficient constant, the method that places a carried moveable object, and the local holding keycard references. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this movement controller the private constant for slowing backward motion is spelled with a doubled "C". It sits at 0.1f and is used in two places. One is the move-speed calculation, where a negative moveSpeedVertical is multiplied by it. The other is PlayMoveSounds, where both _moveInputVector.z and Speed are compared against it with strict greater-than checks. Because the constant is private, renaming it only touches the three uses in those places plus the declaration. The value and the comparisons stay exactly as they are, so step sounds and back-movement damping behave the same.

The same cleanup covers the public PlaceMoveblaObject method on the world interaction controller. Its known caller in the item controller has to be updated in the same change, and other call sites probably deserve a search. Renaming a public method breaks any caller left behind at compile time, so the build itself is the main check. Beyond that, a test only needs to confirm that movement and placement still work unchanged.